A detail entity whose AcceptChanges has never run breaks in three places. Cancelling its edits wipes its data, so later property reads fail. IsPropertyChanged and HasDataChanged throw NullReferenceException. Such an entity should keep its values when cancelled and report itself as changed, so new rows can be cancelled, inspected and saved without crashing. The same applies to the other generated entity classes.

The cancel routine sets EntityId to null and calls IEditableObject.CancelEdit. It then sets entityData to null and refills it only when _originalData holds a baseline. A fresh entity whose AcceptChanges has never run therefore ends up with no data at all. IsPropertyChanged reads _originalData.IdTrx and the other fields with no null check. HasDataChanged starts from false and dereferences _originalData on its first comparison. Both throw NullReferenceException for such an entity, and the comments even state that precondition. The fix is to stop clearing entityData, so the current values survive when there is nothing to restore, and to make a missing baseline count as a change.

I could instead build a baseline lazily, or return false, but an entity never accepted is new and has to be saved, so "changed" is the honest answer. In HasDataChanged, seeding the flag with _originalData == null is enough, because the || short-circuits before any dereference. IsPropertyChanged needs an early return true. The sibling entity classes share this pattern and need the same edit. Some of their GetHashCode methods probably also need a look for a null IdTrx. Tests should pin down three things for a never-accepted entity: it keeps readable values after cancel, reports every column as changed, and reports HasDataChanged as true. After AcceptChanges plus an edit, cancel should still restore the baseline.